The backoff helper's cap parameter is named as if it were milliseconds, but the delay is probably used as seconds. That mismatch invites callers to pass the wrong magnitude. The parameter name and its doc comment should describe the units correctly, with no change in behaviour.

GetBackoff computes (2^attempt − 1) × 0.5 × multiplier and takes the smaller of that and maxDelayInMilliseconds. It then rounds the result and converts it to an int. The arithmetic carries no unit of its own: the cap and the result share whatever unit the caller uses. As far as I can tell, the callers treat both as seconds, so the "Milliseconds" suffix misleads. I'll confirm that across the call sites before settling on the name. This is part of a broader naming cleanup, next to renames like breakpointtemp to breakpointCopy and prop to field where the loop iterates fields.

I'm renaming the parameter to maxDelayInSeconds and updating the summary text to match. I'm keeping the formula, the Math.Round, Math.Min and Convert.ToInt32 as they are, so behaviour stays the same. The one compile-level risk is a caller passing the cap as a named argument, which would need updating. A test should pin the documented example, attempt 3 with multiplier 100 giving 350 under a large cap, and show that a smaller cap wins when the formula exceeds it.